The color lookup that returns a cadCores entry for a color code is harder to read than it needs to be. It carries a flag that is never needed, an extra level of nesting, and variables named cXX and cYY that say nothing. Please tidy this method so the cache-then-database flow is obvious at a glance, with behavior unchanged.

The method first scans the cached list cc for an entry whose cor matches icor and returns it. It sets a local loc to true just before returning, so the later check "if (!loc)" can only ever see false. That makes the guard meaningless. Inside that guard it queries "millenium.cores.consulta" through conn.ExecuteCMD and walks the tables and rows. It builds a cadCores from the first row, adds it to cc and returns it. If nothing comes back, or an exception is caught and shown in a MessageBox, it falls through to a "Cor não cadastrada" placeholder. I'm dropping loc and the guard and lifting the query one level, so the method reads as cache hit, database lookup, then fallback.

I'll also rename cXX to cadCor and cYY to semCadastro so each variable's role is plain. I'm deliberately not touching anything else. That means the parsing of cor, the "cod_cor-descricao" format, returning on the first row, the exception handling, and the fact that the fallback is not added to cc all stay as they are. Nothing outside this method should need to change. A check should confirm three things. A cached color returns without a query. An uncached one is fetched, appended once and returned. An unknown code yields the placeholder with the requested cor.